Reducing stock through an inventory adjustment does not work reliably, because the query that works out the current on-hand quantity is probably failing in the database provider. Reductions must still be checked against real stock, and an item with no history must count as zero.

When _quantity is negative, the adjustment page sums every InventoryAdjustments row for the branch and item. It projects Quantity, applies DefaultIfEmpty(0m) and then calls SumAsync. DefaultIfEmpty with a value argument probably cannot be translated to SQL by EF Core, so the check likely fails before it ever compares the total. The transfer and wastage pages use the same pattern and need the same fix.

The simpler approach is SumAsync(x => x.Quantity) directly on the filtered query. For a non-nullable decimal, EF returns 0 when there are no rows, so the empty-item case still reads as zero and any reduction of it is refused. I'll update the comment so it stops describing DefaultIfEmpty. The comparison current + _quantity < 0m stays the same. Tests should pin down that an item with no rows rejects any reduction, and that with +10 and -3 on hand, -7 passes while -8 is refused.